The prerequisite check in the progress code names its "starts with '!'" flag `inClon`, which tells a reader nothing. The same goes for other opaque locals in the Progress namespace. Rename them so the negation logic reads plainly, with no change in behaviour.

The loop over `m_ConditionList` reads a leading '!' into a bool called `inClon`. It strips that character to get the event name and looks up `Events.GetEventByName`. It then folds `inClon ^ cEventCompleted` into `completed`. The comment already says the '!' inverts the prerequisite, but the variable name doesn't show that, so the XOR takes effort to follow. Renaming it `negated` makes `negated ^ cEventCompleted` read as "passes when not completed if negated". That is clearer than rewriting the XOR as an if/else, and it keeps the logic exactly as it is.

This is a rename only. Both uses inside the loop have to change together, and nothing outside the loop refers to the name. In the same pass I'm also renaming opaque locals elsewhere in Progress: `objs` and `objs2` become attribute-specific names in the store code, and `viewingUnitState` becomes `isDefault` in the parser. A test should confirm that a "!B" condition passes only while B is incomplete, and that a plain "B" passes only once it is complete.